The character select menu that the boot scene builds doesn't work with the mouse. Its canvas can't be clicked, and its buttons and upgrade nodes sit a couple of pixels apart around the corner of the screen. The upgrade nodes and equipment slots raise no tooltips, and the schematic drag image is visible before anything is dragged. Separately, entering the game manager's "Character upgrade visible" state (the Ctrl+U cheat) shows nothing.

The wanted outcome: the menu is usable and testable by pointer like in the real game, and Ctrl+U opens the last chosen character's upgrades with an exit button that closes them.

Right now BuildCharacterSelect makes a canvas with only a Canvas component, so no raycaster ever finds anything under the pointer. The character buttons sit at i * 2 along x and 4 up, and UpgradeNodes puts its two nodes at i * 2 and 2 up. On a screen-space canvas those values are pixels. Everything therefore piles up near the bottom-left corner, and hover or click can't tell one element from another.

The fixes inside the existing builder are direct. I add a GraphicRaycaster next to the Canvas and scale the positions by a hundred: characters at i * 200 and 400 up, nodes at i * 200 and 200 up. Elements then lie at least a hundred pixels apart about the centre, and a test can point at one without hitting its neighbour.

I also want the pointer to behave like the real prefabs. Each upgrade node gets a TooltipRaiserComponent on its own GameObject, filled into the button's tool_tip_ field. The equipment slot prefab gets one filled into tooltip_. Until now those fields were left empty. Because the raiser lies on the same object as the node's images, resting the pointer there raises it. The tab's drag_visual_ image starts inactive, since it should only appear while a schematic is being dragged.

The Ctrl+U path needs more than that. GameManagerCharacterUpgradesVisibleState is getting Enter and Exit bodies that call ShowMenu and HideMenu on PlayableCharacterUpgradeMenu.sSingleton, passing ProfileDataComponent's pLastSelectedChar. The character select's upgrade tab is itself a PlayableCharacterUpgradeMenu and sits inside the tab row. I could reuse it, but then the state would show a tab embedded in a hidden canvas. A standalone "Character upgrade menu" canvas, also with a raycaster, is cleaner. I build it after the character select and leave it active in the scene, so it probably awakes later and holds sSingleton when the state fires. ShowMenu also now sets sSingleton = this, so nodes always reach the menu that is actually showing.

The standalone menu reuses UpgradeNodes, but there is no character button to link the first node to. UpgradeNodes has to accept a null character and skip the link for node 0 in that case. Node 1 still links back to node 0. Its nodes start inactive and appear once the menu shows them. The skill_point_text_ Text gets raycastTarget false so it doesn't swallow clicks. The exit button goes top right at 800, 400, with an Image so it can be hit. Its Button onClick gets a persistent listener to menu.ExitButtonClicked through UnityEventTools. That is an editor API, which is probably fine if this builder only runs in the editor, but I should confirm that before relying on it.

A test should pin down several things. A pointer raycast at each character and node position hits that element, and only that one. The tooltip fields on nodes and slots are non-null. The drag visual is inactive at start. Entering the upgrade-visible state shows the standalone menu with the last selected character's points and its nodes active. Clicking the exit button triggers ExitButtonClicked, and leaving the state hides the menu again. I should also check that the character select's own upgrade tab still links its first node to the first character, so the down-arrow navigation isn't broken.